On a fresh install the admin side cannot get past its first run. Looking up an application by its database slot (ensure, get, get-if-running, or find a version waiting for a database create or evolve) throws "not implemented". The many-valued associations on the admin classes are plain in-memory lists that are not tied to their owning object. A user's role holder is a free-standing setter rather than something found from stored data. The first run should create the admin database, and its data, including links and roles, should be stored, found again and still there after a restart.

Today the multi-valued ends on ACApplication (ACApplicationVersion, ServerSideViewModel, MDrivenServerToPingForKeepAlive) and on ASP_RoleUser (Roles) are each an ObjectList<T>. That is just a List<T> with a comparison-taking OrderBy, created eagerly and unaware of which object owns it. Nothing connects such a list to the object space or to persistence, so a link made in one borrowed space has no way to come back in the next. Since AppCompleteAdminEcoSpace now hands out a fresh space on every borrow and drops it on return, any state that lives only in these lists is lost. The four static lookups on ACApplication all throw NotImplementedException, so anything that resolves an application from a DatabaseIdentity fails outright.

I'm replacing each of these ends with an owner-aware link list, EcoLinkList<T>, built lazily with the owning object passed in and cached in a private field. It is created on first access because the owner has to be fully constructed and attached to its service provider first. I'm deleting ObjectList<T> entirely rather than keeping it as a base, because its only extra was an OrderBy over Func<T,T,int>, and keeping it would invite new detached lists. Callers that used that OrderBy still need a look: they have to move to ordinary LINQ ordering or whatever the link list offers.

Next come the lookups. GetFromDatabaseIdentity turns the slot into its string with AppCompleteGenericCommon.Common.GetDBIdentityString and searches the ACApplication extent. The comparison ignores case, because the stored string may have been written with different casing than the one computed now. I widen its parameter to Eco.Handles.DefaultEcoSpace so that GetStartedAndRunningFromDatabaseIdentity, which already takes a DefaultEcoSpace, can reuse it. That one returns the application only when State equals the Started state name and CurrentVersion is set, and null otherwise. EnsureApp returns null for a default DatabaseIdentity, since an unrecognised slot must not produce a blank application. Otherwise it returns the existing match or creates a new ACApplication carrying the identity string. GetFromDatabaseIdentityOneVersionWithDBChangeState picks the first version whose state is ReCreateDatabase or EvolveDatabase. It has to qualify the version's state constants fully, because inside ACApplication the bare name ACApplicationVersion refers to the property.

ASP_User.RoleUser is a settable reference today, with nothing to keep it consistent with the stored ASP_RoleUser rows. I'm making it derived: it asks the object's IExtentService for the ASP_RoleUser whose UserName equals this user's Name. If no service provider or service is available, it yields null rather than throwing. Roles then falls back to an empty enumerable instead of allocating a throwaway list. The matching is exact on the name, so a user renamed without its role holder loses its roles. That is consistent with how the data is keyed, but worth remembering.

The view model's Ocl property is only an alias of OclText. Once classes go through a real persistence mapping, both would probably be treated as columns, so I mark Ocl NotMapped and only OclText is stored.

The test that matters runs a server on a fresh content root. It checks the redirect chain from Home to Login to the no-database setup page. It checks that setup reports the admin database created and evolved, that the database file exists, and that Login no longer redirects. It then sets GlobalSettings.NameOfServer through a borrowed space and saves. After starting a new server on the same root, the name must read back and there must be exactly one GlobalSettings. That pins down both persistence across a restart and that the first run is not repeated.